Several locals and one helper in the activation code have unclear names. The thread that advances the progress bar is called threadText, and the email check is IsValidMailAddress2 even though no other variant exists. Readers are misled, so the names should say what the things are, with behaviour unchanged.

In this window's setup, the code clears the error text, then starts a background thread on increaseProgressBar that it stores in a local named threadText. That thread does touch text, but it also drives the progress bar, so the name points the reader only part of the way. The email check is a static helper, IsValidMailAddress2, which matches the address against a fixed regex. The "2" suffix suggests a first version sits somewhere alongside it. Both are naming problems only. The cleanup across the project is doing the same elsewhere, with permission threads, cert threads and key lengths getting descriptive names.

I will rename the thread local to progressThread and drop the suffix so the helper is IsValidMailAddress. The regex, the IsBackground flag and the Start call stay exactly as they are. Because the helper is private static, the only caller in this file should be the activation path that checks EmailBox.Text. I still need a project-wide search to be sure no other IsValidMailAddress2 reference or existing IsValidMailAddress would clash. The check is that it builds cleanly, and a test should confirm the same addresses are accepted or rejected as before.